On the invoices list screen, coming back from a child screen that asks for the list to be kept still empties the search box, while the list stays as it was. The search word should be kept whenever the list is not reloaded, so the screen stays consistent.

Right now OnResume clears searchField.Text on every resume and only then checks reloadList. Setting the text raises TextChanged, which resets lastSearchedWord when the box becomes empty. So when a child screen has set reloadList to false, the user comes back to an empty search box over a list that is still filtered by the old word, and the next search or reload would start from the wrong state. The fix is to clear the box only inside the reloadList branch, just before reloadInvoices. The flag is still re-armed to true afterwards, so the following resume clears and reloads as before. The doc comment needs rewording so the condition covers the clearing as well.

The orders and payments screens get the same reordering so the three stay consistent. For payments the clearing goes after the stopReload early return. The new orders test is the model. After searching, opening details and finishing, it checks that the screen is the same instance, that the search word is still there, and that the filtered row remains. A matching invoices test would be worth adding.